The footprint lookup in the Zuken CR5000 importer takes the name of the footprint it searches for, but both the public FindFootprint and its private helper call that parameter padName. A doc comment is needed to warn readers that the name means something else. That is confusing for anyone reading or calling the API, and easy to misuse next to the real pad lookups close by. The parameter should be named for what it is, so that the signature documents itself and the warning comment can go. The lookup behaviour must not change.

The public FindFootprint(String padName, PCBBoard dstBoard) tries up to four PreferenceHandler delegates in a fixed order. The first drops the extension with Path.ChangeExtension. The second keeps the directory with Path.GetDirectoryName. The third uses Path.GetFileNameWithoutExtension. The fourth returns String.Empty. For each delegate it calls the private overload, which compares the transformed board SrcFileName with each library's transformed SrcFileName using Common.Utils.SameText. It then asks the matching library to FindFootprintByName. The value passed through all of this is a footprint name. The summary comment even admits that "despite its name" padName is the footprint name. The cause is just a misleading identifier, with a comment covering for it.

The fix is to rename padName to footprintName in both overloads and in every use inside them. The "Despite its name…" sentence then comes out of the summary, and "Uses the same pairing order." stays. I am not changing the method name, the parameter order or the types. Because it is a positional parameter rename, existing callers still compile. The one exception is any C# caller that uses a named argument such as padName:, and I still need to search the project for those. The matching order, the fallback to String.Empty, and the case where footprint stays null and is returned are all unchanged.

This is part of the same cleanup as the geometry helpers, where swapped sin/cos and x/y variable names are being straightened out and their explanatory comments dropped. It is naming only, so no new test is strictly needed. An existing footprint-resolution test, if there is one, should keep passing. It should pin down that a footprint is found from a library whose file name matches the board under each preference stage, and that null comes back when nothing matches.